When saving several NOP holiday setup entries in one call, Insert_Update_Data can report overall success even though an earlier entry failed, as long as a later entry succeeds. The call should report failure whenever any entry in the batch fails, so callers can see the error.

Insert_Update_Data loops over the array of DC_NOP_Holiday_Setup_parameter items. For each item it takes either the insert path or the update path, and it sets strResult from that item's outcome. On failure, each branch's else sets strResult to "E". The problem is that strResult is overwritten on every pass. Only the last item's result survives to the return statement, so an earlier failure gets masked by a later success.

I'll add a local failure flag, blnFailed. I set it to true in both failure else-branches and return "E" if it is set, otherwise strResult. I could break out of the loop on the first failure instead, but that would change how many items get processed. The flag keeps the current behaviour of attempting every entry and only fixes what gets reported. An empty array still returns the initial "E". The exception path is unchanged. A test should pass a batch where the first item fails and the last succeeds, and expect "E". It should also check that an all-success batch still returns the success value.